When a JSON payload containing an "AnchorBaseList" property is deserialized, the anchored shapes in that array are parsed but then lost. The result comes back with no shapes. Deserialization should keep every anchored shape from the list so the round-trip preserves the drawing's content.

Today the reader finds the "AnchorBaseList" property and steps onto the StartArray token so the recorded depth belongs to the array. It then loops, and for each StartObject it calls ReadAnchorBase and adds the parsed item to a local list named items. Nothing ever reads that local list afterward, so the shapes are parsed and then dropped. The object being built, result, ends up without them. That is the bug: the list is a dead end.

The simplest fix is to add each parsed shape straight to result.Shapes and delete the local list. I could instead keep the list and copy it over after the loop. That only adds a step, and it would keep the same shapes even if the loop leaves early. I still need to check that result.Shapes is created before this point, so adding to it cannot hit a null. A test should deserialize a list with several anchors and check that the count and order match. It should also check that an empty array gives no shapes.